KeyMatched and RedirectKeyMatched on the tool base class each carry their own copy of the "exactly these keys are held" check. Apart from which extra keys they count, the copies are the same line for line, so any change to the matching rule has to be made twice and kept in step by hand. I want one shared definition of the exact-match check, so the two methods cannot drift apart. Their public behaviour should not change.

Right now KeyMatched reads KeyState and returns false when it, hotKeys, or an empty hotKeys list is missing. It then requires arPressedDownKeys.Count to equal hotKeys.Count and checks that every hotkey IsKeyDown. RedirectKeyMatched repeats all of that. It also checks that redirectOperation is not null, adds redirectOperation.hotKeys.Count to the expected count, and loops over those keys as well. The only real difference is an optional second set of keys, so I will pull the logic into a private helper that takes that set as an ArrayList, with null meaning "none". KeyMatched passes null. RedirectKeyMatched keeps its own redirectOperation null guard and short-circuits before calling the helper with redirectOperation.hotKeys. That keeps the helper free of any knowledge about redirects.

I could have had KeyMatched pass an empty list instead of null, but accepting null lets me skip allocating a list, and the count becomes hotKeys.Count plus zero. KeyMatched is virtual, so subclasses that override it are unaffected, and RedirectKeyMatched never depended on it. One existing quirk does not stay as it is: if redirectOperation has a null hotKeys, the helper treats it as no extra keys instead of throwing on .Count as the old code did. Tests should pin down that an exact match is true, that an extra key or a missing key gives false, and that an empty hotkey list gives false. They should also cover the redirect case both with and without the modifier held, and with redirectOperation set to null.